The event handlers behind the setup editor and the telemetry scenario combo boxes have misleading names. Typing in the setup name box runs a method called tb_setupComment_TextChanged. The comment box runs one called tb_setupComment_TextChanged_1. The three scenario combo boxes' Loaded handlers are named Cmd_TelemetryScenario1/2/3, which differ from the cmd_TelemetryScenario fields only by letter case. Anyone reading or debugging this wiring is easily sent to the wrong method. Each handler's name should say which control and which event it serves. Nothing the user sees should change.

Right now the Connect switch wires two text boxes confusingly. tb_setupComment's TextChanged goes to tb_setupComment_TextChanged_1, which copies the text into MainWindow.setupComment and into the vehicle status window's TbSetupComment. tb_setupName's TextChanged goes to tb_setupComment_TextChanged, whose body builds MainWindow.setupName from tb_setupName.Text, then "_", then lb_SetupNumber's content. The name box is handled by a method named for the comment box, and the comment box has the "_1" name. That suffix looks like a second handler was added once the obvious name was taken. The scenario combo boxes 1, 2 and 3 have the same kind of problem. Their Loaded handlers, which set ItemsSource and restore the saved selection index, are named Cmd_TelemetryScenario1/2/3. Those names differ from the cmd_TelemetryScenarioN fields only in the first letter, and they do not say which event they handle. The SelectionChanged handlers already follow a Control_Event pattern.

I'll rename them to match that pattern: Cmd_TelemetryScenarioN_Loaded, tb_setupName_TextChanged for the name box, and plain tb_setupComment_TextChanged for the comment box. I'm not adding new wrapper methods or moving logic around. The goal is readability, so method bodies stay exactly as they are and only names and subscriptions change. Renaming the comment handler to drop "_1" reuses a name that is currently taken. The old tb_setupComment_TextChanged therefore has to become tb_setupName_TextChanged in the same step, or the build fails on a duplicate member, or the wrong box ends up wired to the wrong logic.

Besides the code-behind methods and the Connect wiring for cases 366, 367, 385, 389 and 404, the XAML event attributes for these controls probably name the handlers too and need the same update. Otherwise the markup and the wiring will disagree on the next build. I should also search for any other place that calls these methods directly, though I don't expect any.

A test, or a careful manual check, should confirm that behaviour did not change. Typing in the name box should set MainWindow.setupName to the text plus "_" plus the setup number label. Typing in the comment box should update MainWindow.setupComment and the vehicle status window's comment box. When each scenario combo box loads, it should get its scenario list and select the saved index. Most importantly, the name box must not run the comment logic and the comment box must not run the name logic.